The Fidelity UK transaction importer misbehaves in several ordinary situations. An empty export is read as one bogus record instead of nothing. On a machine whose culture is not English, such as German, dates with English month names ("12 Mar 2024") and the older day/month dates fail to parse, so rows are dropped. When some rows of the newer layout fail, the user is not told, and the parse-error box appears only if nothing at all was imported. An export that repeats the section header breaks the read. Each case should import cleanly, or report that rows failed.

The file is read with a TextFieldParser into rows using a do-while loop. That loop calls ReadFields once before it checks EndOfData, so a zero-length file still adds an entry, probably a null one. Later processing then trips over that entry, and the user can see an error or a log line for a file that has no content. Checking EndOfData before each read fixes this directly, and an empty file then yields no rows. That matches the wanted result: no message boxes, no rows and nothing written to ScriptFile.Log.

Every date parse passes null as the format provider to the TryParseExact calls. That covers orderDate and settleDate with "d MMM yyyy" and "d-MMM-yyyy", and dealDate with "d/M/yy" and "d-M-yy". A null provider means the current culture, so "Mar" is not a month name under de-DE, and the "/" in "d/M/yy" becomes the culture's date separator. The method already has a cultureInfo in scope, probably the one used for amounts, since "1,000.00" is expected to become 1000 under de-DE. Passing that same object to the date parses is simpler and more consistent than adding a separate invariant provider. The old settleDate fallback to orderDate stays in place.

Error reporting has two gaps. First, the catch block in the newer-layout loop only sets and clears the project error and never increments errorCount, so a bad quantity such as "many" silently drops the row. I add a checked increment there. Second, the final message box is guarded by errorCount > 0 together with retTable.Rows.Count == 0, which hides partial failures. I am dropping the row-count condition so that any failed row produces "Error loading". The existing test that expects that box when nothing imports still holds, because errorCount is positive in that case as well.

For the older layout, each header line fills columns with columns.Add. A second section header throws on the duplicate key, and that probably surfaces as a parse error. Assigning through the indexer overwrites the index instead, which is also correct if a later header orders its columns differently. The tests should pin down four things: an empty file gives no boxes, rows or log; a de-DE run reads "14 Mar 2024" as sDate along with the amount; one good row and one bad row give both the error box and FITIDR100; and a repeated header yields R1 and R2 with no box.